The tetanus vaccination count for people aged 15 to 35 in the selected date range, antigen 291, includes records that should not be counted. It should count only subjects whose gender is female and whose subject record is active, so the figures match what the report is meant to show.

The query currently joins vaccination records (lst) to subjects (dt) and filters on the date range, on an age window of 15*365 to 35*365 days, on KHANGNGUYEN_ID = 291, and on TRANG_THAI_MUI_TIEM = 2 and lst.IS_ACTIVE = 0. It also excludes subjects already in SO_MUI_UV_PNMT_TN_tbl. Nothing here restricts the subject's gender or whether the subject row itself is active. So the count probably includes men and subjects that are flagged inactive but still have active vaccination rows.

My plan is to add dt.GIOI_TINH = 1 and dt.IS_ACTIVE = 0 to this WHERE clause. That follows the convention the query already uses for lst.IS_ACTIVE = 0. That GIOI_TINH = 1 means female is my inference from the report's purpose, and I should check it against how gender is stored elsewhere. The other branches that build SO_MUI_UV_PNMT_TN_tbl probably need the same filters, which still needs a look. A test should confirm that male subjects and inactive subjects within the age and date window are left out.